Images returned for CoDeSys project items in the report stay tied to the in-memory stream they are loaded from. Checking whether an item is an image also leaves the decoded image undisposed, so GDI handles and memory leak. Returned images should be fully independent and safe to use after loading, and the check should not leak resources.

TryGetImage reads the item's data into a memoryStream and returns Image.FromStream(memoryStream) directly. GDI+ needs the source stream to stay open for the image's lifetime, and the stream is probably disposed when its using block ends, so later drawing or saving of the returned image can fail. IsImage calls TryGetImage and only compares the result with null, so that image is never disposed. This is a small leak on every check.

The fix is to decode inside a using block, copy into a new Bitmap, and return the copy. Because a Bitmap copy takes the default DPI, I call SetResolution with the original's HorizontalResolution and VerticalResolution so the report sizes it the same. Keeping the stream alive would avoid copying but would spread ownership. IsImage wraps its result in using, and a null result is fine there. The ArgumentException catch stays as it is. Tests should check that the returned image still works after loading, that resolution is kept, and that invalid data still gives null.